The LineGraph form's setup code no longer builds cleanly, and it stores values in the wrong places. Initialisation should again set the background font colour from the shared default, give the axis its colour, and record the sample count where later code expects it.

The initialisation routine converts OLE colour integers with ColorTranslator.FromOle. It passes a bare DefaultColor. Now that the form's partial class declares its own DefaultColor As Color, already converted from Module1.DefaultColor, that name resolves to the field. FromOle expects an integer, so that call breaks. Qualifying it as Module1.DefaultColor keeps the original integer source. I prefer that to reusing the form field directly, because it keeps every conversion in this routine reading from the module values. The next assignment puts the converted FontColor1 into AxisFont. That is probably a font-typed or stale name rather than the axis colour, so the target should be AxisColor.

Further down, the routine copies Num into StartYear. A sample count is not a year. NumSamps1 is the intended holder, so I set that instead. I still need to check what StartYear is used for elsewhere, and whether anything read it expecting the count. A check should confirm that after initialisation FontBackColor matches the module default, AxisColor matches FontColor1, and NumSamps1 equals Num.